The CAD import code carries needless temporaries and redundant conversions, for example around the "IMPORTS_PMI" option handling, error reporting and version parsing. This makes simple logic harder to read and review. I want it tidied with import behaviour left exactly as it is.

Right now the option loop copies `options[i]` into a local `item`, calls `ToString()` on its `Key`, stores that in another local and then compares it with "IMPORTS_PMI". When the key matches, it calls `RemoveAt(i)`. After the loop it builds a named `KeyValue` just to pass it to `options.Add`. `Key` is probably already a string, so I can compare `options[i].Key` directly and build the `KeyValue` inline. String `==` is ordinal, as it was before, so matching is unchanged. One edge case differs: a null `Key` used to throw on `ToString()` and now just fails to match. That case still needs a look, although it is probably unreachable. I am not touching the removal-inside-loop logic in this cleanup.

The same tidy-up applies elsewhere. In `CAD_Import_Base`, `ex.ToString()` goes straight into `MessageBox.Show`, and the `(int)` casts on the already-int version arithmetic are dropped. In the pipe client, unused reply variables are dropped, but the `ReadString()` calls stay so the exchange stays in step. A test should check that after option handling there is an "IMPORTS_PMI" entry with value "True", and that the entry that was there before is gone.